When a reply handler or the exception handler throws while a T2 reply is being processed, the native unpacker and ESB message for that reply are never released. This happens on both the error path and the normal path. Over time this leaks native resources. Both objects should always be released, whether or not a handler throws, and the current handler order and logging should stay the same.

In the error branch the code calls UnPackerHandler when FunctionNo is 362805, then calls ExceptionHandler, then calls T2.ReleaseT2UnPacker and T2.ReleaseT2Esbmsg, and returns. The success branch works the same way: it invokes UnPackerHandler, logs through ApiLogHelper.Log, and then releases both objects. The release calls run only after user-supplied callbacks return, so any exception from a callback skips them. The task then faults into the ContinueWith, and the unpacker and esbmsg leak. I'll wrap the handler calls in try/finally on each path and put both release calls in the finally. Catching and swallowing handler exceptions would hide failures that the ContinueWith probably exists to observe, so I won't do that.

Handlers still must not hold on to the unpacker. The existing comment about ex.Buffer still applies, so I'll move it into the finally. On the success path the log call goes inside the try because it reads esbmsg.MsgBody, and that has to happen before esbmsg is released. If UnPackerHandler throws, the log entry is skipped, which matches today's behaviour. A test should make UnPackerHandler or ExceptionHandler throw and check that both release functions are still called exactly once, that the exception still reaches the continuation, and that the early return still keeps the success path from running after the error branch.